Video playback starts synchronously, in the same call that sets the file or clicks the file button, so the state is PLAYING straight away. The real media player opens a file and reaches PLAYING only on a later frame update, and it can auto-play on start. The controller should behave that way so code built on it is exercised against realistic timing.

Right now the tests can check `GetCurrentState()` for PLAYING, and `player.isPlaying`, right after `demo.buttons[0].onClick.Invoke()` or `player.SetVideoFilePath(file)`. That only works because the open-and-play path of `MediaPlayerCtrl` finishes inside the call. I want the load request to be recorded and acted on in the controller's per-frame update. I'm choosing that over adding more synchronous shortcuts, which would keep hiding ordering bugs in callers that assume playback begins at once. The controller changes live in other files; here I only adapt the tests.

Once this changes, each test has to advance one `EngineHost.Frame()` after asking for playback and before asserting on the state, the input field text and `isPlaying`. The PromotVideoPlayer test builds a bare controller. With autoplay honoured, it might start playing on its first frame before any file is set, which would break the check that only the unavailable items are active. So the test sets `m_bAutoPlay = false` explicitly. Tests should pin down that playback appears after exactly one frame, and that the UI availability toggles follow it.